When a load increase percentage is set on the static load, the shear head selection for Europilz and Halfenpilz does not apply it correctly. The design shear force passed on is divided by the percentage rather than raised by it. With a 10 % increase, for example, the force drops to a tenth instead of rising by ten percent. Selection should use the shear force increased by the stated percentage, so that the chosen shear heads are not undersized.

At present both the Europilz and Halfenpilz branches take get_VEd(Pointload.kN) and divide it by LoadIncreasePercent before calling Selection_Europilz or Selection_Halfenpilz. That only gives a sensible number if the percentage is 1, which is probably why the test setup forces LoadIncreasePercent to 1. With any real value the force is distorted. Any value above 1 shrinks it, and a value of 0 divides by zero. The property name says it is a percentage, so the correct factor is 1 + LoadIncreasePercent / 100. I apply that in both branches, leaving the column dimensions, slab height and the averaged effective depth of dm and DmY unchanged. A simpler option would be to multiply by the raw value, but that treats the field as a factor rather than a percentage and would triple the load at 3 %.

With the new formula, a zero percentage leaves VEd unchanged, so the default case also works. The test fixture should no longer set LoadIncreasePercent to 1, because under the new formula that would add 1 % to every load and shift the expected selections. Other callers that read LoadIncreasePercent probably need a look to confirm they also treat it as a percentage. Tests should fix that 0 % gives the same selection as the plain VEd. They should also check that a nonzero percentage, for example 10 %, selects the same head as calling Select directly with VEd × 1.1.